The interop wrappers for the parameterless interface methods on ISpineClipVisible, Enable and Disable, are noisier than they need to be. Each one declares a pointer local that is set to null, is never written, and is then cast to an argument array just so that "no arguments" can be passed to the native invoke. Related wrappers across the animation, character and attribute code build the same empty argument in several different ways. I want these call sites to state the empty argument list plainly and consistently. Dispatch and exception behaviour must stay exactly as they are.

At the moment, Enable and Disable on ISpineClipVisible check that the wrapper has a native object, then set exception to IntPtr.Zero. Each also declares IntPtr* ptr = null. The virtual method is resolved from the object's runtime class through il2cpp_object_get_virtual_method, and it is invoked with (void**)ptr as the argument array. After that, RaiseExceptionIfNecessary rethrows any native exception. The ptr local is never assigned anything else, so the invoke always gets a null argument array. The local and the cast do nothing except hide that fact.

I'm going to drop the local and pass null directly. For a zero-argument method this hands the runtime the same value it receives today, so virtual dispatch, the not-null check and the exception path all behave identically. Another option is to keep a typed local, as some sibling files do with void** param = null, or to keep the (void**)null cast. Both still add ceremony and leave the call sites inconsistent with each other. A bare null already converts to the void** parameter. The same cleanup applies in IAnimationVisible, in the character visibility wrappers' IsVisible, Show and Hide, in the EmbeddedAttribute constructor, in IMovePredicates.Test and IGroundedPredicates.IsGrounded, and in the abnormality Activate method. Where a void method captured the invoke's result in an unused variable, I drop that variable too. Methods that really pass arguments keep their param arrays, for example the one that stores &alpha.

Nothing here should change behaviour, so a test should check the existing contracts. Calling Enable or Disable on an implementing object should reach the concrete implementation. A native exception should surface as a managed Il2CppException. A wrapper with no native pointer should fail before any invoke happens. The project should still compile cleanly in the unsafe context.